The CompanyProfiles controllers in AlneDex.Directory.Mvc carry many using directives they no longer need, including several for AlneDex.Mvc.Community namespaces and some Fenlalio.CommonLibrary ones. This clutter hides the project's real dependencies and makes any effort to drop a referenced assembly harder. The files should import only what they use.

This generated controller file in AlneDex.Directory.Mvc.CompanyProfiles.Controllers.Generated imports Fenlalio.CommonLibrary.Common.Localisation, Fenlalio.CommonLibrary.Common.Metadata, AlneDex.Mvc.Community.Companies.Models and its Generated sub-namespace. I believe none of their types are referenced in the body any more. Several sibling files in the same controllers area, both generated and hand-written, carry the same kind of leftovers, mostly AlneDex.Mvc.Community.* and various Fenlalio ones. I want to clean them all in one pass so the project's real coupling to the Community layer becomes visible.

I am only deleting using lines and leaving the code itself alone. A type may still be resolved through an import I treat as dead, such as an extension method or an attribute. The compiler is therefore the real check: the project must build cleanly with no new ambiguities or missing types. Nothing changes at runtime, so there is no behaviour for a test to pin down beyond a successful build. The generated files probably come from templates, and those templates still need a look, or the next regeneration will bring the imports back.